Metadata extraction crashes with a null reference exception when a scene graph element has no name, or when an instance has no reference. In those cases extraction should carry on with an empty or fallback name rather than aborting processing of the whole model.

When the visitor processes a scene graph element, it sets `_currentElementName` by calling `ToString()` on whatever `sceneGraphElement.Name()` returns. If that value is null, the call throws. Later, when a name is missing, the code falls back to `instance.Reference().Name()`. That also throws if `Reference()` returns null, which probably happens for unresolved or external references. In both places a missing name should not be fatal. The code that follows already expects empty names: it checks `string.IsNullOrEmpty(name)` again and falls back once more.

I'll use string interpolation, which turns null into an empty string, and add null-conditional access on `Reference()`. That matches the pattern the fallback already uses. It is simpler than adding explicit null checks, and it keeps `_currentElementName` a non-null string. Tests should pin down two cases. An element whose `Name()` is null gives an empty current name without throwing. An instance with no reference and no name of its own reaches the next fallback.